The consultation page tests only prove that the history popup opens showing today's consultation and then closes. They never check that the popup lists a patient's earlier consultations, or that choosing View on one of them loads that record into the form. A regression there would go unnoticed. The Print check also only runs after the popup has been closed, so it leaves the plain path of printing a just-updated consultation untested. The tests should cover both: Print straight after saving, and the popup listing and loading an older consultation.

Today `Consult` saves and updates a consultation for the first patient. It then opens the popup via `btnShow` and asserts it shows "Previous Consultations" and "fluids" but not the other patient's diagnosis. It closes the popup with the given button and only then clicks Print. With just one visit per patient, the popup's listing of other rows and its View action are never exercised. Nothing proves View fills the form. Nothing proves an earlier consultation belonging to the same patient, but on a different visit, appears.

To get an older row I insert one straight into the speciality table with `Db.Scalar`. It takes the patient of the current visit, `VisitID=0`, a `VisitDate` thirty days back, and 'earlier diagnosis' in the diagnosis column. Going through the UI would need a second visit and a date I can't easily control. A direct insert keeps it to one statement, and `VisitID=0` keeps it clear of the `Col` and follow-up assertions that key on the real visit. Since the popup shows several rows, clicking by plain id would hit the first `btnView`. So I need the posted name of the last repeater row, which is probably the older entry. That needs a small `LastName` helper on `FormPage` that regex-matches the last `name="...$id"` in the HTML. I'm assuming the rows run newest first, which still needs a look.

Next the assertions. The popup must show "earlier diagnosis" along with "fluids" and still not the second patient's diagnosis. After View, the diag box holds "earlier diagnosis". After closing, the popup text is gone and the box still holds "earlier diagnosis", so close doesn't reset the form. I move the Print assertion up to run right after the update, where it checks the Print.aspx?VisitID path independently of the popup.

The shared `PopupAndPrint` helper in the second test class needs the same treatment: the table, text box and column as parameters, plus optional extra SET values for tables with required fields. It should return the closed page so callers can check the rest. Those callers have to pass the new arguments.